In the inspection controller, the insert, update and delete actions for inspection masters, records and cases store their deserialized payload in a local called `pamListEntity`. That name seems left over from some other feature and says nothing about what these actions handle, so readers are misled. Every such action should use a plain, accurate local name, the same one in each method, so the controller reads consistently and is easier to maintain. The HTTP contract, response messages and persistence calls must not change at all.

Each write action in this controller follows the same shape. It calls `CheckQueryParams(queryJson)`, and if `_response.IsEmpty()` it deserializes `queryJson` with `ToObject<T>()`, where T is `InspectionMasterEntity`, `InspectionRecordEntity` or `InspectionCaseEntity`. It may adjust the object and then passes it to a `bll` method: `InsertMaster`, `DeleteMaster`, `InsertRecord`, `InsertCase`, `UpdateCase` or `DeleteCase`. In every one of these the local is called `pamListEntity`. That name describes none of the types. It is unclear what "pamList" means here, and it suggests a list when the value is a single entity.

The fix is a local rename to `entity` in each of these methods. I considered type-specific names such as `masterEntity`, `recordEntity` and `caseEntity`. Each method handles only one entity and the type is right there in the `ToObject<T>` call, so a short uniform name is enough and keeps the methods parallel. Extracting a shared helper for the repeated deserialize-then-call pattern would be a larger refactor than this task needs, so I'm leaving the structure alone.

Every use of the variable in a method has to change together. In the master insert, that means the assignment of a new `Guid` to `ID`, the argument to `InsertMaster`, and the entity passed back through `Success("插入成功。", …)`. In the record insert, the variable also appears inside the `Guid.Parse(...InspectionMasterID)` validation and where `GeomFromText` is set from the uploaded file's text. In the case insert, it is where `PictureUrls` gets the joined image string. If I miss any of these the build fails, so the compiler catches partial renames. I'll also check for an existing local, parameter or field already called `entity` in these methods, because that would either fail to compile or, in the case of a field, be shadowed without any error. I'll search the rest of the file for other methods that still use `pamListEntity`, such as the update and query actions not listed in this task, and decide whether they should follow the same convention.

The logic stays exactly as it is. The conditions that compare `bll` results to 1, the Chinese success and error strings, the try/catch around `Guid.Parse` and the file-handling branches are all unchanged, and so is the `//用户ID` comment next to the ID assignment. Nothing outside the file depends on a local variable's name, so no other file needs to change.

There is almost nothing here to test. The main check is that the project still builds. If controller tests exist for these endpoints, they should still pass with no edits. If I want to pin behaviour down, a test for the master insert could assert that the returned payload contains the newly generated ID, because that is the one place where the variable's value flows back to the client.